When one batch of polled events holds line-check events for more than one device, only the first device's connection state is updated. For example, if reader 1 goes offline and reader 2 comes back online in the same poll, reader 2 stays wrong until a later batch. Controllers have the same problem. Also, senders with multi-digit indexes such as "V12" are matched to device 1 instead of device 12. Connection status must be right for every reader and controller in each batch, and devices numbered 10 and up must be found correctly.

Today `ProcessEvents` keeps two booleans for the whole batch, `readerHasChanged` and `controllerHasChanged`, and both start true. When any reader event returns false from `CheckReaderConnection` (a 96 or 97 line-check), the flag turns false. After that, no reader in the rest of the batch is checked. Controllers work the same way with 107 and 108. The rule was meant to stop a later line-check from overriding an earlier one for the same device. But the flag is global, so one device's line-check hides every other device's. Separately, the sender lookup takes `sender.Substring(1,1)` as the device index. That keeps only one digit, so "V12" resolves to index "1" and could update or yield events against the wrong device.

My fix is to track which devices have already had a line-check applied, rather than holding one flag. I'll keep a `HashSet<Reader>` and a `HashSet<Controller>` that are local to the batch. A device goes into its set only when its check function returns false. After that, later events for that device skip the check, and other devices are still evaluated. This keeps the existing "first line-check per batch wins" rule but scopes it to each device. A dictionary keyed on device index would also work. Keying on the object is simpler, because the sender is already resolved. One thing still needs a look: whether `FindObject` returns the same instance for the same device every time, and whether `Reader` and `Controller` override equality. If instances can differ within a batch, reference-based sets would not deduplicate.

For the index, I'll take the run of digits after the first character. Then "V12" gives "12", and "V3x" and "V3" still give "3", which matches the existing comment. One edge case is a one-character sender, or one with no digit after the prefix. `Substring(1,1)` throws on a one-character sender, while the digit scan yields an empty string that probably matches no device, so null comes back. I'll keep the comment's note about the two-character minimum.

The disabled-device check still comes after the connection update, so that order is unchanged. I'll also adjust the doc comment on `CheckControllerConnection`: false now stops checks of that controller only, not of all controllers. A controller line-check also sets its doors' readers, and a reader may then get its own 96 or 97 in the same batch. That interplay is untouched, since the two sets are independent.

Tests should pin down four things. First, in a batch with line-check events for two different readers, both readers' states change. Second, the same holds for two controllers. Third, for a single reader with 96 then 97 in one batch, only the first event takes effect. Fourth, a sender like "V12" resolves to the device with index "12", not "1".